The square-score display code looks up each of the four corner tiles with an explicit (int) cast around the player's tile entry. The cast is clutter and hides what type the tile list actually holds. Please tidy these lookups so they read plainly and keep the same behaviour.

Right now each of the four corners (topleftindex, toprightindex, bottomleftindex, bottomrightindex) selects a slot in player.Tiles. The value in that slot, cast to int, indexes game.Data.LandscapeTiles, and that tile's Id goes into tileIds. Dropping the cast only compiles if the element type of Tiles already converts implicitly to int. It is probably int or a narrower integral type, but I still need to check how Tiles is declared. If it were a nullable, a float or an enum, the cast would be doing real work and would have to stay.

The comment says an out-of-range index throws and rejects the promise. That is unchanged: both the Tiles lookup and the LandscapeTiles lookup are plain indexers, so bad indices still throw. The order of tileIds and the SwitchAnimation call that follows stay as they are. A test should confirm that the same four Ids come out for a known player, and that an out-of-range index still rejects.